Two problems with how the NetApp server wrapper connects to a filer. First, when no connection works, it keeps falling back to TLS 1.0 and then SSL 3. These protocols are obsolete and should never be offered, so the fallback should end after TLS 1.1. Second, callers that pass a null logger get a null-reference crash when the wrapper tries to write logs. This happens on connect, on an authentication failure and in the LUN lookup fallback. Logging should be optional: a server built without a logger should behave exactly like one that has one.

Init walks through the `_tls` entries using `_runner`. For each one it sets `ServicePointManager.SecurityProtocol` from a switch: Tls12, Tls11, "Tls" and "Ssl3", with HTTP as the default. So after TLS 1.1 fails, it goes on to try TLS 1.0 and SSL 3. Separately, every `Log.Info`, `Log.Error` and `Log.Debug` call assumes `Log` is set. The constructor takes the logger by `ref`, and nothing stops a caller from passing null. If they do, the auth-failure path, `LogVersionInfos` during a normal connect, and the catch in the LUN-by-uuid lookup all throw a NullReferenceException instead of doing their real work.

For the protocols, I'd rather not just delete the "Tls" and "Ssl3" entries from `_tls`. If the switch still had working branches for them, a later edit to that list could quietly bring them back. I'll make both cases fall through to a `NotSupportedException` that says the protocol is obsolete and not used. That way the switch itself refuses them. I still need to check how the generic `catch (Exception e)` in Init handles this exception. Callers should still get the existing "Failed opening connection to Filer, check TLS settings" error, and the last protocol actually applied should stay Tls11. The doc comment on Init also needs to say TLS 1.2 then TLS 1.1, with 1.0 and SSL 3 refused.

For logging, null-conditional calls (`Log?.`) are the smallest fix, and they keep null as a legitimate "no logging" choice. The alternative is to substitute a no-op logger in the constructor, but because the logger is passed by `ref`, that would also change the caller's variable. I'll also scan the rest of the file for any remaining bare `Log.` uses.

The tests should pin down four things:
- A server built with a null logger connects, and `VersionGeneration` reads back 9. That covers `LogVersionInfos`.
- A wrong password with a null logger still throws `NaAuthException`, not a null-reference error.
- The LUN fallback test passes null instead of a `TextWriter.Null` logger, so the catch branch runs without a logger.
- After a failed connect to a free port, `ServicePointManager.SecurityProtocol` is `Tls11`. That proves the fallback never reached TLS 1.0 or SSL 3.